When the timesheet filter is run without a start or end date, the export for each employee builds its day range from an empty or minimal date and comes out wrong. A missing date should instead fall back to that employee's first or last recorded timesheet day, so exports work without both dates.

Right now the per-employee block converts filtro.dtInicial and filtro.dtFinal with Convert.ToDateTime and subtracts them to get numDiasDatas, then starts iterating from data = dtInicial. Both fields are nullable, and a null converts to DateTime.MinValue. If only the end is missing, the day count goes negative. If only the start is missing, the range runs from year one. The filter probably treats anything at or before 1753-01-01 (the SQL datetime floor) as "not given", so a sentinel date there is just as meaningless as null.

I'll treat a date as given only when it is strictly after 1753-01-01; otherwise I take tempoFunc.Min or Max of the data field. The null comparison evaluates to false, so null falls through to the fallback. I'm not changing the filter object itself, because other callers probably rely on it, and the fallback must be per employee. Min and Max throw on an empty tempoFunc, so I still need to check whether that employee list can be empty here. Tests should cover both dates given, start only, end only, neither, and a sentinel start date.